Right now a conversation that was found while analysing a recording can't be opened in the deep analysis window for a careful, more accurate second reading. Users want to pick a conversation and have it re-read in detail. The window header should show its frequency and time span, with UTC added when the recording has a start time.

DeepWindow has a private shared constructor that builds the common parts: the header, the buttons, the program's reading, the AI panel and the progress overlay. It also has public entry points, one of which stores a time value. None of them takes a Conversation from a recording, so the analysis window can't hand one over. I'll add a public constructor that takes the model directory, the AnalysisRequest, the IqInfo and the Conversation. It chains to the shared constructor with the "title" string, defaulting to "Dokładna analiza rozmowy". For the header it builds the frequency from conv.Hz and the span from conv.T0 to conv.T1 using ScanReport. " UTC" is appended only when info.StartUtc has a value, because without a start time the times are probably relative. Chaining keeps one layout path and avoids copying the UI setup.

The constructor only stores the four values. The DeepRead pass and showing its result still need wiring elsewhere, and it probably needs the request's path and centre frequency. AnalysisWindow now receives modelDir from its caller instead of calling ModelLocator, so it has a directory to pass on. A test should check the header text with and without StartUtc.